Several SubForm type constants are borrowed only for their numeric value. TYPE_WEATHER (64) serves as a ChipModel flag, a key mask and a pixel width. Other constants stand in for save slots, event ids and dialog ids. Readers are misled about what the code means. Each such use should state its real value, and the unused constants should go.

In this file, construction and demolition call mo.Check(SubForm.TYPE_WEATHER) and b.model_.Check(SubForm.TYPE_WEATHER). These decide whether haveChipModels_ is decremented when something is placed in state 1 or 6, and incremented when a building is removed in state 2. The value is a ChipModel flag bit, 64, and it has nothing to do with a weather screen. Naming it after a SubForm type implies a link that does not exist, so I write the literal 64 here. The same goes for the build list in SubForm. Behaviour stays exactly the same, because the value is the same.

Once every borrowed use is rewritten, TYPE_WEATHER and the other unused constants, such as RACE_W, can be removed. Other callers still need a look, and the compiler will flag any I miss. I could add a properly named ChipModel flag constant instead, but the surrounding code already uses bare numbers like 1048576, so the literal fits. A test should confirm that building and then removing a flagged chip model restores haveChipModels_.